The code-behind for the credentials view spells out WPF types with full namespaces, such as System.Windows.Controls.DataGridLength and System.Windows.Controls.ScrollViewer. That makes it noisy and out of step with the rest of the app. It should read as plain short names, with no change in behavior, matching the cleanup going on elsewhere in the codebase.

In this view's code-behind, the static defaults DefaultColNarrow and DefaultColWide are declared as System.Windows.Controls.DataGridLength. The recursive helper FindDescendantScrollViewer returns and pattern-matches System.Windows.Controls.ScrollViewer. DataGridLengthUnitType is already written unqualified in the same initializers, so the Controls namespace probably resolves here already, either through a using or implicitly. If so, the full prefix is just noise. The same kind of cleanup is happening in App and PinManagementViewModel, where Action, Exception, FidoResult and FidoNativeError lose their prefixes.

I'll shorten only the Controls-qualified names. I'll leave System.Windows.DependencyObject and the System.Windows.Media.VisualTreeHelper calls as they are. I can't be sure those namespaces are imported, and widening the using list risks ambiguity, for example with a ScrollViewer or DataGridLength from another namespace. The compiler is the real test: if it builds and the column widths and scroll-viewer lookup still behave the same when going back to the Credentials tab, the change is correct. There's no new logic to test.